In the DailyPoint class, the branch that realigns the five-level window when the first or last point changes is hard to follow. Its locals are named `b`, `b2`, `questDailyAchievementInfoData` and `questDailyAchievementInfoData2`. Nothing says which is the proposed new first level, which is the new last level, or which lookup result belongs to which end of the window. The comment that explains the lower bound also refers to `b2`. I want these names to describe what they hold, so the window logic can be reviewed and changed safely. Behaviour must stay exactly the same.

When `right` is set, the method stores `first` into `_firstpoint` and computes a candidate first level as `GetLevel(first) + 1`, cast to byte. It accepts the candidate only if it differs from `_firstlevel` and if the candidate plus 4 is at most `GetMaxCount` for the castle level. It then sets `_lastlevel` four above, looks up that level with `Find`, and copies its `Grade` into `_lastpoint` if the lookup is non-null. The other branch mirrors this. It stores `last`, derives a candidate last level as `GetLevel(last) - 1`, requires it to differ from `_lastlevel` and that the candidate minus 4 is non-negative, sets `_firstlevel` four below, and fills `_firstpoint` from the lookup. Both branches call `ChangeFirstPoint()` afterwards.

The trouble is only readability. `b` and `b2` hide that one is a proposed first level and the other a proposed last level. The two lookup variables differ only by a trailing `2`, even though one resolves the last level and the other the first. I'll rename them to `newFirstLevel`, `newLastLevel`, `lastLevelInfo` and `firstLevelInfo`. Each name says which end of the window it describes and that the value is a candidate, not yet the stored field. I'll also update the comment about keeping the derived first level from going below zero so it names `newLastLevel` instead of `b2`.

I'm deliberately not restructuring anything, such as pulling the two symmetric branches into a shared helper or changing the byte casts. Those would change control flow or arithmetic, and the goal here is a rename with zero behavioural change. The byte casts, the `(int)` conversion in the max-count comparison, the `- 4 >= 0` check, the null guards around `Find`, and the order of field assignments all stay as they are. All the renamed identifiers are locals, so no other code needs to change. I should still make sure no new name clashes with an existing field or local in the rest of the method.

Since nothing observable changes, existing tests should pass unchanged. If I add coverage, it should pin that moving the first point shifts both levels up together and fills `_lastpoint` from the looked-up grade. The mirror case should do the same for moving the last point. Both rejection paths should also be covered: an unchanged level, and a window that would exceed the max count or drop below level zero.